The settings view keeps a private boolean named `flag` that records whether the most recent SSO login or standard connection test succeeded. It is set in both sign-in paths and passed into the SVM token check, which also calls its parameter `flag`. The name says nothing about what it holds, so anyone reading the token-validation code has to trace every assignment to see why a valid token can still show "Connection Inactive". Give this state a name that says what it means, without changing how the connection status behaves.

Today the view has a `private bool flag = true` field. The SSO login handler sets it to false on a failed result and to true on success. The standard connection handler does the same after validating credentials. When the settings load, `ValidateSvmToken(flag)` is awaited. That method takes its own parameter, also named `flag`, and only shows the active picture and `ConnectionActive` text when `tokenStatus.Data && flag` holds. So the field really means "the last sign-in attempt in this session succeeded", but nothing in the name says so. The comment above the call has to explain it in prose.

The problem is readability, not behavior. A generic name on shared mutable state is especially confusing here. The parameter shadows the field with the same meaningless name, so inside `ValidateSvmToken` it is unclear whether `flag` is the argument or the field. I'll rename both the field and the parameter to `lastSignInSucceeded`. That name fits every assignment: false in both error branches, true in both success branches, and true as the starting value before any attempt. I'll also update the comment above the call so it refers to the field by its new name.

I could instead drop the parameter and have `ValidateSvmToken` read the field directly, since it is only ever called with the field. That would remove the shadowing, but it changes the method's signature and how it is used. I want this to be a pure rename with no risk to the status logic. Giving the parameter the same name keeps the shadowing, but now both sides read clearly, and the value passed in is exactly what the name says.

Edge cases are all about keeping behavior the same. The starting value stays `true`, so a first load with a valid token still shows active. Each of the four assignment sites keeps its true or false value and its position next to the picture and label updates. The `&&` condition is unchanged apart from the identifier. The early return for an empty `SvmToken` is untouched. Because the field is private, other code probably does not reference it. Still, the class may be partial, so I'll search the project for any reflection, partial class or designer code that touches `flag` by name before I'm done.

A test should confirm that the rename leaves results unchanged. After a successful SSO login or connection test, loading settings with a valid token shows the active picture and `ConnectionActive`. After a failed attempt in the same session, the status label and pictures come out exactly as they did before the rename. With an empty token, the check stops early as it does now.